The LUT tools misreport what happened. A TempTof file written by an automatic run ends with a trailing comma, so opening it for upload yields a bogus empty entry. The upload summary says every row was uploaded even when the server refuses them, for example for a file whose PcbId is not numeric. Switching a LUT row off leaves it in the list and still served. A failed switch, such as one for a row that no longer exists, shows no useful message. Operators need accurate counts, only active rows, and the server's reason when something fails.

Today FrmLutUpdate wraps the file text in brackets and deserializes it. A trailing comma, which is how the automatic calibration leaves the file, turns into a null element at the end of the list. That null would end up in the grid and break the upload loop when it reads entry.RefTemp. Upload posts each row with PostRequestAsync and then checks post.IsFaulted straight away. That check probably runs before the request completes, and an HTTP error reply may not fault the task at all. So a refused row still counts as uploaded. The SetActive handler in LUT management has the same weakness, and on failure it reads post.Exception.InnerException.Message, which gives nothing when the server simply answers with an error status.

I considered fixing the JSON text before parsing, by trimming the trailing comma. Dropping null entries after deserializing is simpler and also covers ",," in the middle of a file. For the requests I'll switch to the PostRequestAsync overload that fills in a status code and an exception, and treat anything outside 200–299 as a failure. Going by the status is what separates "the server said no" from "the request threw". For the message box I'll show error?.Message and fall back to the response body. The body is probably where the server puts a text like "No such LUT row."

Serving only active rows is a server-side matter. The AddLut, SetActive and LUT fetch endpoints still need a look, both for how they reject a non-numeric PcbId and an unknown Id, and for filtering out inactive rows. The temp-meter tests change alongside this. PostLut now returns the new row's Id, and the display and the interpolation sort the LUT by RefTempC rather than relying on server order.

The test should write the file with a trailing comma and assert that the grid still shows 2 rows and that the summary reads "Uploaded 2 of 2 LUT rows for PcbId 100003". Copying the same file as meterA must give "Uploaded 0 of 2". In LUT management, switching the second row off should leave only the 15.5 row in the grid and in the served LUT. Setting a row's Id to 999 and switching it should surface a message containing "No such LUT row."